The message boxes in the cultural-voucher loading dialog still call the old `ascMessageBox` helper. Several other agenda forms are moving to the `evberaMessageBox` dialog in the `MainTools` namespace, and this form should do the same. That covers three messages: the warning when no pupil or teacher from the received data matches the database, the Yes/No/Cancel question about continuing for the matched people only, and the final summary of how many numbers were loaded. The text, titles, buttons, icons and owner window must not change.

When loading cultural-voucher numbers, this form calls `ascMessageBox.Show` with `this` as the owner in three places. The first is a warning that returns early when both `nacitatUcitelov` and `nacitatZiakov` are empty. The second is a Yes/No/Cancel question showing the counts `z` and `u`, and any answer other than `DialogResult.Yes` returns. The third is an OK message after the `StudentExtra` update that reports the loaded counts and points the user to Tlačiť / Kultúrne poukazy. Related files are being switched to `MainTools.evberaMessageBox`, and one of them changes its using from `agenda2.MainTools` to `MainTools`. So the message-box helper has probably moved into a top-level `MainTools` namespace, and unqualified `ascMessageBox` calls here would then break or point at the retired helper.

I'll write each call as `MainTools.evberaMessageBox.Show` with the fully qualified name. This matches the sibling forms that use the same style. It also avoids adding a using directive to a file that sits inside `namespace agenda2`, where a bare `MainTools` might otherwise resolve against some `agenda2.MainTools` if one still exists. Every argument stays as it is: the owner, the Slovak text, the "Zeta Agenda" titles, the buttons and the icons. I'm relying on the new `Show` overloads taking the same parameters. The first call passes an icon without a buttons argument, so that overload needs checking.

The control flow has to stay the same, most of all `r != DialogResult.Yes` treating both No and Cancel as an abort. A test or manual check should cover three things. With no matches, only the warning appears and nothing is written. With partial matches, the question shows the correct counts and only Yes continues. After a full run, the summary reports the counts and the data is saved. Other files still calling `ascMessageBox` need a project-wide search.